The audio manager's code is harder to read than it should be. Its observer registration and removal wrap each handler in explicit delegate constructors. The JSON-loading loop uses meaningless names like data2 and item. The handlers that receive an audio code name their parameter just o. A texture-loading helper elsewhere also stores a coroutine in a throwaway local before passing it on. I'd like these spots tidied so the intent reads at a glance. Behaviour must stay exactly the same: the same notifications subscribed and unsubscribed, the same code-to-path table, and the same looping and stopping.

At construction the manager loads its JSON table and sets factor to 0.4f. It then subscribes PlayLoop, StopPlay and PlayOnce to three notifications, wrapping each one as new Action<object>(this.X). On teardown it removes the same three the same way. The existing comment there already explains why teardown works: fresh delegates over the same instance method compare equal, so the removal matches what the constructor added.

The explicit constructor adds nothing. It is probably left over from whoever first wrote the file. Passing the method group, this.PlayLoop and so on, gives the same Action<object> through implicit conversion. The resulting delegates have the same target and method, so the equality the comment relies on still holds, and the comment stays accurate. One thing I need to check is that AddObserver and RemoveObserver on Notification have no overloads that would make a bare method group ambiguous. If there is only the Action<object> form, the conversion is clean.

In LoadJson the loop variable data2 and the local item say nothing. I'll rename them to entry and path. The logic stays as it is. An entry whose Code or Path casts to null is skipped. A Code already in audioPathDic is not overwritten, so the first Path wins, as the comment says. I'm not touching the repeated casts of entry["Code"]. Pulling them into a local would be a further step, and I want this pass to be renames only.

PlayLoop and StopPlay take an object that is always treated as an audio code string. I'll rename the parameter from o to audioCode so the signature documents itself. Both methods are public, so before renaming I should search for any caller that passes the argument by name as o:. That would stop compiling. Callers that pass it by position, which is how the notification system invokes them, are unaffected. The bodies keep converting with as string and using the result as the dictionary key, just as they do today.

There is a similar small cleanup in the texture loader's LoadByWWW. It assigns the LoadByWWWIe enumerator to t_LoadByWWWIe and then hands it straight to FastCoroutine's AddCoroutine with false. Calling LoadByWWWIe inline as the argument is equivalent. Creating an iterator does not run any of its body, so moving the call into the argument position changes no ordering. The comment about running on the shared FastCoroutine singleton stays.

Since nothing should change in behaviour, a test should check what could quietly break. After construction, posting the loop-start notification for a code should start exactly one loop, and posting it again should not stack a second. The loop-end notification should stop it. After teardown, posting those notifications should reach nothing, which confirms that removal with method-group delegates still matches the registrations. For loading, a JSON fixture with a duplicate Code and an entry missing its Path should produce a table holding the first path for the duplicate and no entry for the incomplete one.